The big horn lobby window does nothing at the moment. Opening it shows no horn list. Typing a message and pressing send neither sends it nor updates the horn count. The horn tab needs to work end to end: messages get sent and appear in the list, and the remaining horn count is shown. Empty input must not use up a horn. Lobby tests should cover both behaviours.

Right now the horn handlers on BigHornWindow and HornSubWindow are empty stubs. OnEnterUI never registers the message handler or opens the horn tab. ShowWindow never instantiates list items. OnClickSendButton never calls IBigHorn.SendHornMessage. Once the windows are filled in, I want lobby tests that drive the real flow against the test server, in the same style as the existing reward tests.

I'm adding a helper, EnterHorn. It enters BigHornWindow, pumps until a single HornSubWindow child exists, and returns it. The sub-window is instantiated lazily from Resources, so a direct lookup right after Enter would probably race.

The first test sets input.value, triggers OnClickSendButton through SendMessage because the handler is private, and pumps until a HornListItem whose contentLabel text matches appears. That item shows up because the send callback calls OnSelect0Change, which requests new messages. Then it checks hornNum.text and the server-side HornNum. Both should read 2, which probably means the test account starts with 3.

The second test sends an empty string. It then asks IBigHorn.GetHornNum and asserts the count is still 3. The earlier guard on empty or default text returns before any request, and the server round trip ensures no send was in flight.